In auto mode the Next button can become disabled before any upload has happened. It is enabled only on the first button refresh, so any later refresh before the upload (for example after the file list changes) turns it off and the automated run stalls. Next should stay enabled until this control's first upload begins, and be off after that.

Right now the button-update routine in auto mode flips m_uploadOnce on its first call and enables EnableNavigateNext there. Every later call disables Next, whatever files remain. So the flag tracks "has the buttons been refreshed once" rather than "has an upload run". That is the bug: the refresh runs again, for example after the file list changes, and the second run turns Next off even though nothing has been uploaded. The fix is to move the point where the flag is set into the upload path, next to where m_isUploading becomes true. The auto-mode branch then just derives Next from the flag, with EnableNavigateNext = !m_uploadOnce. This makes repeated refreshes idempotent, and the non-auto branch is left as it is.

One edge case needs care. StepBack and the IsUploading setter clear m_isUploading but do not touch m_uploadOnce. So after a first upload, going back does not re-enable Next in auto mode. That matches the intent of "off after the first upload". I also need to update the field comment. A test should refresh the buttons several times in auto mode before uploading and check that Next stays enabled, then start an upload, refresh again, and check that Next is disabled.